The base-mounted tests do not start the way the application does. Today they set the preset, design unit, base material and design method on Globals.Default by hand. Where they need a default design, they read the .tormerex file straight through Repository. They also pass a literal base material id of 1 to the anchor lookups. As a result, the tests can pass even when the real start-screen path sets up different state. The tests should reach their starting design the way a user opening a new design from the start screen does, and take the base material from that state.

Right now the BmeTests constructor sets Globals.Default.SelectedDesignPreset to BaseMounted, CurrentDesignUnit and BaseMaterialId to 1, and SelectedDesignMethod to ACI 318-14. The report test in the other file does the same. When a default file is wanted, the helper builds a Repository, loads TestData/<name>.tormerex and deserializes it into BaseMountedDesign.Instance._baseMountedBusinessObject. DefaultDesignCalculates goes further: it rebuilds the path with a "Metric" suffix for non-inch units, loads the XML into both the business object and its copy, and sets the preset again. Every anchor lookup (GetAnchorsForCBP, GetAnchorsizesForSelectedAnchorCBP, LoadAdditionalPropertiesForMechanicalAnchors) then hard-codes 1 as the base material argument.

The trouble is that this copies by hand what the start screen does. If RepositoryViewModel.FileOpen or the new-design flow sets the design type or base material differently, or sets state the tests never touch, the tests won't notice. The literal 1 also quietly assumes a base material instead of reading the one the opened design set.

ShellTests already has an OpenAsStartScreen(name, unit, method) helper, so I'll use it. The constructor will call it with "DefaultValuesforBaseMounted", unit 1 and ACI_318_14 in place of the four assignments. The report test will do the same. The default-file branch of the helper will call it with defaultFile, unit 1 and the current SelectedDesignMethod value. I'll leave the "BaseMountedDesign.Instance = null" reset just before that branch as it is; probably OpenAsStartScreen fills the fresh instance. In the report test the instance is nulled after opening, so that design is built afresh, as the comment there says.

Inside DefaultDesignCalculates I'll drop the repository loading, the Instance reset, the copy assignment and the preset assignment. The method will then read BaseMountedDesign.Instance._baseMountedBusinessObject as it finds it. That shifts the burden to callers: they now have to call OpenAsStartScreen with the same name, unit and method before calling it. I need to check every caller. The metric-file naming used to live here, so I should confirm OpenAsStartScreen handles the unit-to-file mapping. If it doesn't, metric callers will load the wrong file. I also need to confirm it fills _baseMountedBusinessObjectCopy, because the old code set that explicitly.

Next, every lookup that passed 1 for base material will pass Globals.Default.BaseMaterialId, so the anchor choices follow whatever the opened design set. The argument right after the unit in LoadAdditionalPropertiesForMechanicalAnchors stays 1. Its meaning is unclear, and it isn't the base-material slot, so I'll leave it alone. With the file loading gone, System.IO and the SerializeObjectToXML helpers namespace look unused in this file, so I'll remove those usings. Repository may still be needed elsewhere, so DataAccess stays.

Tests should pin down that, after the start-screen open, the preset, unit, design type and base material match what the old hand-set values gave for inch-pound ACI 318-14. The wedge anchor lookup should still find "BX Wedge" and a 1/2" size. DefaultDesignCalculates should still produce a result for each preset file in both unit systems. If a metric case fails, that most likely means the open step isn't choosing the Metric file.